Across the generated API clients, the check that puts every token used on a request into rate limiting after a 429 response is spelled out with a bare number. Some places cast the number to HttpStatusCode and others cast the status code to int and compare it with 429. The behaviour is right, but the mixed spellings make the code harder to read and review. I want every such check in every API class to use the named status so intent is obvious and the code is uniform.

Right now each request method compares apiResponseLocalVar.StatusCode against 429 and, on a match, calls BeginRateLimit on each TokenBase in tokenBaseLocalVars. In this file the comparison is written as a cast of the literal, (HttpStatusCode)429. Other API classes either do the same or write (int)apiResponseLocalVar.StatusCode == 429. Nothing is broken. The problem is that a magic number sits where a named value exists, and the two spellings differ between files.

I'll replace each comparison with HttpStatusCode.TooManyRequests. It is the same enum value as 429, so the comparison matches exactly the same responses. The token loop and the surrounding comments stay as they are. I prefer this over a shared helper like an IsRateLimited extension, because that would add a new static helper method for a one-line check. The enum member already says what the check means. In files that lack the System.Net using, such as the IssueApi partial, I'll write the fully qualified System.Net.HttpStatusCode.TooManyRequests rather than change the imports. One thing still needs a look: the enum member has to exist on every target framework the project builds for. If an older target lacks it, the build will tell me, and I'd have to keep the cast there.

Every API file with this pattern needs the same edit, including the ones I'm not touching right now. I should search for the remaining 429 literals so none are left. A test should show that a 429 response still starts the rate limit on all tokens used for the request and is returned rather than thrown. It should also show that other error statuses leave the tokens untouched.